Ticket change notifications are sent by their own SMTP connection, built from the "Smtp:Host" and "Smtp:Port" settings. When no host is set, the mail is only logged and dropped. This path is separate from the rest of the application's mail sending, so ticket mails follow different configuration and behaviour from every other message. Ticket notifications should go through the application's shared email sending, still from the "Smtp:From" address (falling back to "backoffice@localhost"), so that all outgoing mail is configured and handled in one place.

Today TicketEmailHelper builds the title, HTML body and recipient list, then reads "Smtp:Host". If the host is empty, it logs that SMTP is not configured and returns. Otherwise it creates an SmtpClient on that host with "Smtp:Port" (default 25), builds a MailMessage from "Smtp:From", adds each recipient and sends. It is a second, private mail pipeline beside IEmailService. That is why ticket mail can behave differently from other mail.

I'll inject IEmailService into the primary constructor and replace the client setup with a single call. The call passes body, title, the From address with the same fallback, the display name "BackOffice" and the recipients as an array. The existing try/catch around the send stays. The early return on a missing host goes away, because deciding whether and how to deliver becomes the service's job. Whether IEmailService behaves sensibly without configuration still needs a look. SendEmail is awaited with GetAwaiter().GetResult() because SendEmailOnTicketChange is synchronous and returns void. Making the whole chain async would be cleaner, but it would ripple through ITicketEmailHelper and every caller, so I'm leaving that for later. The blocking wait also keeps exceptions flowing into the existing catch rather than getting lost in a fire-and-forget task. The System.Net.Mail using can be dropped, and the class summary should now say it sends through IEmailService.

IEmailService must be registered in DI wherever TicketEmailHelper is resolved, probably already true for the API but worth checking, including the test host. Any test that constructs TicketEmailHelper directly now needs a fake IEmailService. A test should substitute IEmailService and assert on a ticket change. It should check that SendEmail receives the expected title, the configured From (or "backoffice@localhost" when unset), "BackOffice" and the recipients. It should also check that a throwing service is caught and logged rather than propagated.